When a value passed to AddParameter cannot be converted to its requested DbType, the column is quietly left out of the SQL statement. For example, a string longer than one character given as StringFixedLength is dropped. Inserts and updates then go through missing data, and nobody notices. Conversion failures should reach the caller as exceptions. Only a genuinely null value should still leave the column out.

Right now CreateParameter wraps the DbType-to-SqlDbType switch and the invariant-culture conversions in a try block, and its bare catch returns null. AddParameter treats a null result as "no parameter", so a failing conversion looks exactly like a null value, and the column simply disappears from the statement. The StringFixedLength case shows the problem well: Convert.ToChar fails on any string longer than one character, and that value is silently discarded. Callers get a statement that runs with the wrong column set and never learn why.

The fix I want is to let the exception escape, so I'm changing the catch to rethrow. I'm using a bare throw rather than dropping the try entirely because it keeps the structure and preserves the original stack trace. The null-value path that returns null earlier stays as it is, so nulls still omit the column. I also need to correct the comments in AddParameter, above the switch, and in the StringFixedLength case so they describe the new behaviour. Callers that relied on the silent drop probably need a look. Tests should check that an unconvertible value, such as a multi-character string given as StringFixedLength, raises an exception from AddParameter, and that a null value still adds no parameter.